The about dialog fills its read-only folder information box from a StringBuilder named folderInfoInfoStr. The word "Info" appears twice in that name, which looks like a typo and makes the code a little harder to read and search. Rename the local so its name says what it holds, a string of folder information. The text shown to users must not change: the same six folder lines, in the same order, built from the same format strings. This is a readability cleanup, part of a wider effort to tidy local variable names across the dialogs.

This method builds a text block that lists the application's folders. It creates a StringBuilder called folderInfoInfoStr. It then appends six formatted lines, each taken from a format string fetched through Engine.StringManager.GetFormatString and filled with one path from EvraRixApp.Instance.PrivacyManagerProxy. The paths are the common, common data, temp, user data, shared data and work folders. After that it sets folderInfoEdit.IsEditable to false and assigns the built string to folderInfoEdit.Text. The only problem is the doubled "Info" in the variable name. It reads like a typo, and anyone searching for folderInfoStr would miss it.

The fix is a plain rename to folderInfoStr at the declaration, at every Append call, and at the final ToString. I considered folding the six calls into a loop over pairs of resource key and getter. That would change the structure more than this cleanup calls for, and the comment above the calls says the lines are appended in a fixed order. Keeping the calls as they are protects that order. I am also not touching the resource keys. IDS_EvraRixWordFolder is paired with GetWorkFolder, and "Word" may be a slip for "Work". But that key probably has to match an entry in a string table, so renaming it would change how the string is looked up rather than just tidy the code. I am leaving it alone.

Nothing else in this file needs to change. The variable is a local, so no other file can refer to it. Once the old name is gone everywhere, the compiler will report any reference I missed. The same cleanup is happening in other dialogs. There, selectedIndex becomes selectedIndexes, and a local List<string> named historyList becomes historyNames so it no longer has the same name as the historyList control. Those are separate edits, but they follow the same intent: make local names describe their contents.

Behaviour stays the same, so no new test is really required. If I want a check, it should confirm that folderInfoEdit.Text equals the six formatted lines joined in the same order, and that the box is still not editable. A snapshot of the dialog text taken before and after would show this.